The customer info form exposes four public events with meaningless names: pp, pq, pz and qa. They open a work order, open a repair order, open an OTC invoice, and refresh the line services invoice items for a registration number. Anyone wiring up the form, such as the main window, has to read doc comments or trace the raisers to know which event does what. That invites hooking the wrong one. The events should carry descriptive names that say what each one asks the host to do. Their signatures and when they fire must stay the same.

The form raises four events from its handlers. When the user may view work orders and one is selected, it raises pp with the work order id, but only if that id is above zero. pq works the same way for repair orders. pz fires from the OTC parts grid with the id in column 0 of the selected row, when RowSel is above 0. qa forwards the registration string from myFuelDisc_Refresh_LineServicesInvoiceItems. The declarations already carry doc comments saying what each one means, so the only problem is the names. The clearly named Create_WorkOrder and Create_OTCInvoice events declared next to them show what the convention should be.

I'll rename the events to Goto_WorkOrder, Goto_RepairOrder, Goto_OTCInvoice and Refresh_LineServicesInvoiceItems. That matches the existing Create_* style and the naming of the handler that forwards qa. Every raise site and null check in this file has to use the new names, including both branches of the work order and repair order handlers. The delegate types GeneralDelegate_Long and GeneralDelegate_String stay as they are, and so do the conditions that guard each raise. I prefer a straight rename to adding wrapper events or keeping the old names as aliases. These are in-project subscribers, and keeping pp and friends around would only carry the confusion forward.

The main window subscribes and unsubscribes pp and pq to myFrm_CustInfo_GotoOrder. Both the += and -= sites must change together, or the form will leak handlers or fail to compile. I still need to search the rest of the project for any subscriber to pz or qa. The compiler will catch stale references, because the old names disappear. A test should check that each action still reaches the right handler. Selecting a work order or repair order with a positive id should raise the matching event once. An id of zero or less should raise nothing.